The basic controls test class still has a test that only restates the fixed answers an integer text box gives as a filter source. It guards no real rule and adds upkeep. The suite should cover only real behaviour, and its summary should say what it still covers.

Today `TextBox_JakoZdrojFiltru_JednaHodnotaBezCiselniku` builds an `AvTextBoxInt` named "txtRok" and casts it to `ISourceProFiltry`. It then asserts that `Multiselect` and `UseTempTable` are false, `DataProCiselnik` is null and `GuidProXML` equals the control name. Those are constant answers from the interface implementation, not a rule that can break in an interesting way. It is the same kind of configuration echo being trimmed from the common-codelist tests. I could instead grow it into a test that builds a real filter from the text box. That needs filter infrastructure that does not belong in a basic-controls class, so I drop the test.

The class summary lists "textove pole jako zdroj filtru" among its rules. I shorten it to the three that remain: the sign range of `AvTextBoxMoney` in the mask, an opposite-sign value in a positive-only field, and the empty value. The other tests stay untouched. The test used a fully qualified interface name, so probably no using directive becomes unused, but I still check the file's usings. Whether anything else covers a text box as a filter source needs a look.